Several DynamicEccentricity and related handlers, contracts and queries carry using directives for namespaces they no longer reference. Examples are DynamicEccentricity.Aggregates and Common.AdimensionsAlarms. This clutters the files and hides which dependencies each one really has. The directives that go unused should be cleaned out, and nothing should behave differently.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.Common.AdimensionsAlarms and PRIRONOR.Certificates.AWICC.Domain.Context.DynamicEccentricity.Aggregates. The file probably no longer uses any type from either namespace. The likely cause is that the aggregate types were moved or that their use now goes through the Contracts and Services namespaces. The same stale directives show up across many sibling handlers, the repository contract and the progress queries. I am also removing other leftovers where they appear, such as DynamicReproducibility.Aggregates, ChecksManager, the configuration Contracts namespace and Shared.Extensions. Cleaning them all together keeps things consistent.

The one real risk is an import that only looks unused. That can happen when an extension method or a type is resolved only through that namespace. So I will drop only the directives the IDE or compiler flags as unnecessary, and I will keep the other directives that remain in place, Common, Services and ValueObjects among them. Nothing changes at runtime, so there is no new behaviour to test. The check is that the solution still builds cleanly and the existing tests still pass.